Callers that omit the time range get inconsistent windows from the report getters on the server manager. The process and interface report functions default to an undefined range. Other getters default to the last hour or the current day. A caller asking for, say, CPU usage of a process or errors on an interface without naming a range gets an unspecified or mismatched window. Every one of these getters should default to the last 24 hours, so that an omitted range means the same thing everywhere. Callers that pass an explicit range must see no difference.

Each process getter takes an optional TimeRange that currently defaults to PredefinedReportTime.Undefined. These are getProcessCPUUsage, getProcessVirtualMemUsage and getProcessPageFileUsage. The interface getters do the same: getInterfaceAvailability, getInterfaceBPS, getInterfaceBytes, getInterfaceErrors and getInterfaceDiscards. Each also takes an optional Time that defaults to Nothing, which for Date is its minimum value. The summary on getProcessCPUUsage says both values go to SetPredefinedReportTime unchanged. So a caller that omits the range hands Undefined through to the time setup. What SetPredefinedReportTime makes of Undefined still needs a look. It probably does not produce a sensible window, so the report is built against an undefined range.

The same problem shows up across the rest of CustomerManager, with different defaults. The unicast, multicast and monitor getters default to PerLastHour. The device availability and device CPU getters default to ThisDay. Three different meanings for an omitted argument across one interface is the real cause. I am settling on Last24Hours for all of them. It is a rolling window, so early in the day it does not shrink to a few minutes the way ThisDay does. It also gives more context than one hour for availability and traffic views.

The code offers another route. I could keep Undefined as the signature default and translate it to Last24Hours inside each function body before calling SetPredefinedReportTime. I am not doing that, for two reasons. It would silently rewrite a caller who passes Undefined on purpose. It would also bury the effective default in the body, where the signature and documentation no longer show it. Changing the Optional default keeps the contract visible, and a caller that explicitly passes any value, Undefined included, is unaffected.

Every one of these methods carries an Implements clause against PelbeVel.ISyslogServerManager. VB requires an implementing member's optional default values to match the interface declaration. So the interface's declarations of these getters probably have to move to Last24Hours as well, or the project will not compile. That needs checking across every getter touched here and in the sibling partial files. Some related members, such as SNMPgetUnixProcessList, WMIGetStorageInformation and WMIQuery, are being tied to the interface through Implements at the same time. Their interface declarations need to exist and match too. The summary on getProcessCPUUsage names the old default and must now say Last24Hours. The other summaries only refer back to it, so they stay correct.

One edge case is the Time default. It stays Nothing here, and it stays #12:00:00 AM# in the device getters. Whether SetPredefinedReportTime computes Last24Hours relative to the current moment or relative to the Time argument deserves a look. If it uses Time, the minimum Date would place the window at the start of the calendar rather than the last day. Another edge case is that Optional defaults are baked into callers at compile time. Any separately compiled client of the interface keeps passing the old value until it is rebuilt.

A test should call each getter without TimeRange and check that the resulting report time equals the one produced by passing Last24Hours explicitly. It should also confirm that an explicit Undefined still arrives as Undefined. A reflection check on each method's TimeRange parameter and on the matching interface member can pin the declared default to Last24Hours. That would catch any getter that drifts again. The existing Nothing-on-missing-report and Nothing-on-exception behaviour should stay covered as it is.